The class that reads the disk serial, the machine name and the media serial is very hard to maintain. Its methods, cache fields and the small helpers they call all have meaningless names, so it is unclear which method reads what, which field caches which value, or what a guard call like the one checked before each cache lookup returns. Anyone reviewing or fixing the lookup logic has to trace every call. These members should have descriptive names across the class and its callers, and the lookups should behave exactly as they do today.

Right now the three lookup methods are called oJHvydVjG0, IrqvFGZhCt and WNyvGlG5wQ. Each caches a string in a static field and uses a static bool so the query runs only once. The first reads a disk serial through ManagementObjectSearcher and, when the direct value is unusable, falls back to matching names. The second fetches the machine name and uses a fixed fallback string if that throws. The third runs the same name-based lookup for a media serial. The fields behind them are iMms3KCvHr/Nudsu7R5KU, OYUsxmSmP2/ToJsSp9NGQ and sGYsHGYvcB/Cmosv2lBjj. None of these names tells a reader anything, and the comments have to carry all of the meaning.

The helpers cause the most confusion. iBDYFkhBos0TA8o7Ke7 and vifujmhjFjbcUZRmZDe guard nearly every cache check and early return. The rest of the guard logic only makes sense if one always returns false and the other always returns true, so I am naming them AlwaysFalse and AlwaysTrue. With those names, a line like `if(!AlwaysTrue())return diskSerial;` plainly never fires. The other helpers are IL9IrSyxNyJB4hR0x7G (TextDiffers), w9MDiByjYHT2T7J1Qyt (TrimText), MpxgyrheoTNty7SRR0b (TextLength) and XYjEpfyKhQPgW727i4k (GetMachineName). These helpers are used in several files, including the separator-joining logic and the hardware-code routine. So I am renaming them at their definitions and at every call site in the same pass, and ConcatText and Digest get the same treatment elsewhere. The build will catch any call site I miss, but I still need to check that nothing reaches them by name through reflection.

I am keeping this to a rename and not restructuring the methods, although the duplicated loops suggest it. ReadDiskSerial and ReadMediaSerial share most of their query-and-match code, and merging them would be tempting. They differ in small ways, though. One returns the trimmed direct value, the other only the matched value, and only one applies the extra Replace. Folding them together would risk changing what callers get. Renaming first makes the differences visible without touching them. The one structural edit is in ReadMediaSerial: the temporary `result` local, which only copied mediaSerial before returning it, is replaced by returning mediaSerial directly. That is equivalent.

Several edge cases need care so that nothing moves. In ReadDiskSerial the flag is set before the try, and one branch returns null while the others return the field or "". In ReadMachineName the negated guard decides whether the flag is honoured. ReadMediaSerial returns early before setting its flag. The rename must keep every one of these conditions exactly, including the negations around AlwaysFalse and AlwaysTrue. The string-table indices passed to lHMSPqtidu stay exactly as they are, and I am not trying to read those entries.

The field declarations live in the sibling file with the encryption methods, so they are renamed there to diskSerial, diskSerialRead, machineName, machineNameRead, mediaSerial and mediaSerialRead, next to the adapter fields. qJ6vMmjvTs, XFGvlYB1u0 and their fields NaKssPVmxd/XEYsf2RlQg keep their current names for now. Only the helper calls inside them change. That leaves a mixed state, but it keeps this step reviewable.

A test should show that nothing changed, rather than check the new names. For each of the three readers I would check that a second call returns the same value as the first without running the query again, and for ReadDiskSerial and ReadMediaSerial that a query that throws gives back "" and leaves the field empty. For ReadMachineName I would check the fallback value when GetMachineName throws. A straight comparison of the outputs before and after the rename on one machine would also catch any accidental flip of a guard.